The lobby's game-message handlers no longer line up with the event classes that the game screens consume. The events that carry server messages for Poker7, Big2, TelriVex, Joker, Domino, Texas, Five Dragons, Super Dragon Deluxe and the room list now expose their message code as `Id` and have renamed payload fields. The lobby still writes the old names, so the project does not build, and any handler that did build would leave the field the screen reads empty. Every handler should fill the same code and payload that each screen's dispatcher switches on and reads.

Right now this part of LobbyManager parses each sub-message out of `SC_CMD_GAME_MESSAGE`, builds a per-game event object and sends it through `GlobalEventNotify` on id 9. The room list is the exception and goes out on id 40. Each handler sets a field called `eventtype` to the sub-id and puts the parsed proto in a payload field. For Five Dragons those payload fields are `startData`, `smallGameStart`, `jackpotTurnover` and `gambleStart`. For TelriVex it is `startData`, for Super Dragon Deluxe `holdReel`, and for the room list `csddSCSUBSQUERYROOMLIST`.

The event classes have moved on. `Dragons5Event` now declares `Id` and, for the sub-ids this file produces, `scStart` (1), `scSmallStart` (2), `message5` (5) and `message12` (12). Both Five Dragons dispatchers switch on `evt.Id` and read those fields. Its doc comment says `Id` is the message's sub-id, so the number itself does not change, only the field it lives in. The lobby code is simply out of step. The old member names no longer exist, so it fails to compile, and it would miss the consumers' reads if it did. The other event types, Poker7Event, Big2Event, TelriVexEvent, JokerEventData, DominoEvent, TexasEvent, SuperDragonDeluxeEvent and RoomListEvent, probably went through the same change: `Id` for the code, plus `GameStart` for TelriVex, `HoldReel` for Super Dragon Deluxe and `roomList` for the room list. I still need to check each of those declarations before relying on the names.

I plan to change only the producers. Every initializer gets the class's current member names, and the numeric codes, channels and `CheckLogicSeq` calls stay where they are. One alternative is to give the event classes forwarding properties under the old names, such as an `eventtype` that maps to `Id`. That would keep two names for one slot on every event. The consumers have already settled on `Id` and the new payload names, so forwarding properties would only hide the mismatch. I also must not normalise the casing across games. The naming really is mixed: `GameStart` and `HoldReel` are capitalised, `scStart` and `message5` are not, and the neighbouring partial file now writes `leave`, `gameStatus`, `sendPublicCards`, `addChips` and `m_iGame_MSG_ID` for SuperDragonEvent2. Each initializer has to match its own class exactly.

There are a few edge cases. The Joker balance-save message sets only `Id = 17` and carries no payload, so only the code moves there. The Big2 and Domino starts check the logic sequence through the payload field just assigned, `gameStart`. That name is unchanged for them, so those checks stay correct. Joker sub 12 is built in two places with `gambleSelectStart`, and both copies need the same fix. The comment notes that listeners can't tell the two apart, and that stays true. The TelriVex start still fires without a sequence check, and I leave that as it is.

Outside this file, the neighbouring LobbyManager partial needs its own producers brought in line with the same classes. Every other place that constructs or reads these events should be searched for `eventtype` and the old payload names. That includes replay and reconnect paths, since the Dragons5 dispatchers take an `isReplay` or `_bReconnect` flag.

A test should build each event the way the lobby does and feed it to the matching dispatcher. For example, a Five Dragons sub-5 message must land in `message5` with `Id` 5 and reach the case-5 handler. Sub 1 must go to `ApplyGameStart` through `scStart`, and a room-list message must arrive on id 40 with `roomList` filled. The project compiling cleanly is the first check.